The player damage script bumps the local player's "Kills" and "Deaths" counters with two near-identical six-line blocks. Each block reads the custom property, treats a missing value as zero, adds one, writes the new value into the local table, and pushes it to Photon. The duplication makes it easy for the two paths to drift apart, for example if one gets fixed and the other doesn't. I'd like both counters to go through one shared piece of logic. Behaviour stays exactly as it is: same keys, same values, same network update.

Today the kill path reads PhotonNetwork.player.customProperties["Kills"], and the death path reads "Deaths". Each treats null as 0 and adds 1. Each then stores the result straight into the local customProperties and also sends it through SetCustomProperties in a fresh ExitGames Hashtable. Only the key differs between the two blocks. In the death path the local variable is also named differently. Nothing else depends on those locals, so the duplication is purely mechanical.

I'll pull the logic into a small static helper on the class that takes the key string and does the read, increment, local write and network push. A static helper fits because the logic only touches PhotonNetwork.player and needs no instance state. Both call sites shrink to a single call with "Kills" or "Deaths". The order around each call stays the same. On the kill side that means after the EXP grant and the account kills++, before the TDM team-score update. On the death side it is before Authentication.instance.MyAccount.deaths++. The room-property increment for TDM team scores follows a similar pattern, but it writes to the room, not the player. It also casts without a null check, so I'll leave it alone rather than widen the helper.

The edge cases to keep are the unset property, which must still count from zero, and the (int) cast, which will throw if the stored value isn't an int, just as it does now. A test should check four things for both keys: an absent key becomes 1, and an existing value n becomes n+1. That value must land both in the local table and in the hashtable sent to SetCustomProperties, and no other key may be touched. The settings-builder cleanup in the menu and map scene code is a separate deduplication and needs nothing from this file.